The local database access class has many read methods that copy a query result into a temporary variable (a typed list, a `var r`, an `item`) only to return it on the next line. The pattern repeats across sessions, inspections, photos, severities, area and damage codes, tanks and checklists, and it makes the class longer and noisier than it needs to be. I want these read methods to return their query results directly, with exactly the same results, queries, error handling and exception behavior as today, so the file is easier to read and maintain.

Almost every read method in this class has the same shape. It opens a connection, enters a try block, runs a query against `connection.Table<T>()`, and ends with `ToList()` or `FirstOrDefault()`. The result goes into a local, such as `List<FotosModel> list`, `Session item`, `var r`, `var item` or `String result`, and the next statement returns that local. A catch block follows for failures. The local is never read again, logged or changed, so it adds nothing but a name and an extra line. Across dozens of methods that adds up, and it hides the one line that matters: the query.

I will return each query expression directly in the same spot inside the try block. This keeps the change small and mechanical. I considered a bigger rework, such as one generic helper that wraps the connection, try and catch for any `T`, since the repeated structure suggests it. That would touch the error handling and connection lifetime in every method, and it goes beyond a readability cleanup. For now, only the redundant temporaries go away.

Things that must stay the same are these. The query is still materialized inside the try block, so `ToList()` and `FirstOrDefault()` still run while the connection is open. Any exception from those calls is still caught by the same catch block, since the return statement sits where the assignment was. Nothing else changes either: not the query text, not the `Where` predicates (including the `VIN`, `ReceptionId`, `RecepetionId`, `TipoId` and `Tipofoto` filters), and not the `from r in ... select r` forms in the checklist methods. Typing also has to hold. Where the local had an explicit type like `List<Severidad>` or `Session`, returning the expression directly only compiles if the method's declared return type accepts it. `ToList()` yields `List<T>` and `FirstOrDefault()` yields `T`, so this should match, and the compiler will flag any method where it doesn't.

One method needs care. The one that looks up a severity name by `codigo` returns `FirstOrDefault().nombre ?? ""`, with a comment above it. The comment says the `??` only covers `nombre`, and that a missing row throws before `??` is evaluated. Inlining leaves the evaluation order and the comment as they are, and the throw still lands in the same catch. I am not changing that behavior as part of this cleanup, so the comment stays accurate. Whether that lookup should handle a missing row on purpose is a separate question.

Nothing else should need to change. Callers see the same return types and values, and there are no new members or signatures. Still, it's worth a quick search to confirm that no method relied on a debugger breakpoint or logging around those locals. From the lines I'm editing, none does.

For tests, the point is that behavior is unchanged. For a representative set of list methods, such as the photo lookup by VIN and reception id, the tank queries and the checklist filters, a test should seed rows and check that the same rows come back, and that an empty table yields an empty list. For the single-item lookups, like the session, area code by `Code`, damage code by `Code` and severity by `nombre`, a test should check both a hit and the `null` returned when nothing matches. A test that forces a database error should confirm the same catch path still runs.